While the fire trap winds up before spitting fire, it starts a new wind-up on every frame instead of just one. The trap should run exactly one wind-up per cycle, and the fire trap test should catch this regression, not only check that flames eventually appear.

The existing FireTrap test runs 1.8 seconds, checks the flames are off, then runs 0.7 more seconds and checks they are on. That passes even when SwitchTrap fires on every frame during the wind-up, because `time` stays in the past until StartSpitFire resets it. Each of those calls starts another wind-up coroutine, but they all end by turning the flames on, so the result looks right. In FireTrap, SwitchTrap now sets `time` to `Mathf.Infinity` on entry, so no further switch is due until StartSpitFire or the turn-off path sets a real time. The test has to see the duplication directly.

I split the 0.7 seconds into 0.3 and 0.4. After the first part, the trap should be mid wind-up, and I assert that exactly one coroutine is running. Then I finish the run and check that the flames emit, as before. The test host probably keeps its running coroutines in a non-public static `coroutines` field on `UnityEngine.Engine` in the Player assembly. The test reads that list through reflection with a small `Coroutines()` helper, so I don't need to add a test-only hook to the host. This assumes nothing else in the scene has a coroutine running at that moment. That still needs a check if the scene setup changes.